When the main page is opened with navigation reset requested, the back stack is not properly reset. The previous pages should be dropped so the main page becomes the only page in the stack. That way the user cannot navigate back to screens that should be gone.

Right now, in the openMain branch with resetNavigation set, the code calls Clear() on navigation.NavigationStack before pushing context.UIRootPage. In Xamarin.Forms, NavigationStack is a read-only view of the pages. Clearing it does not remove the pages from the navigation host, and it probably throws or quietly does nothing. Either way, the old pages stay reachable and the reset never really happens. Clearing before the push would also leave the host with no root page. The supported way to drop pages is INavigation.RemovePage.

So I first push the new root page. Then, if resetNavigation is set, I take every entry in NavigationStack except the last one and call RemovePage on each. That keeps the page I just pushed. I copy the entries with ToList() before removing, so I am not changing the collection while I loop over it. This needs System.Linq to be imported. A test should check that after the call the stack holds only the new page and that going back leaves the main page.